The smart edit forms refer to scan-type and scope names that do not match the shared smart edit definitions. Each form uses its own spelling for the same scans, so the project does not build cleanly. All forms should use the one agreed set of names, so that the sentence-length scan and each result grid's row handler work as intended.

In this form, the branch that handles the start scan compares against SmartEditScans.SentenceLengths. The focused-row dispatch compares ActiveResults against Nouns, SentenceStarts, MonitoredWords and Homophones. The other smart edit form uses different names again: SenStart, SenLength, Monitored, Misused, Clichés and ForeignWords, plus Book and Proof for scope. The enum has probably been settled on SentenceLength, SentenceStarter, ProperNouns, Monitered, Homonym, Cliches and Foreign, with Document and Scene as scopes. The stale names either fail to compile or point at the wrong members.

I'm changing the references to the settled names instead of adding aliases to the enum. Aliases would keep two spellings of each scan alive, and Scope.ToString() gets written to settings, so there should be only one spelling. Monitered reads like a typo. I'm matching it anyway, because that is the name the other form now uses. The dispatch targets stay the same: ProperNouns still goes to NounsFocusedRowChanged and Homonym to MisusedFocusedRowChanged. Any saved settings that hold the old scope strings probably need a look. A test should select each results combo entry and check that focusing a row calls the matching handler. It should also check that the SentenceLength start path reads DocScanner.SentenceLengths.